Running the semi-algorithm and its dual at the same time can leave new tree nodes with duplicate or skipped ids, because both checks advance a shared id counter with no coordination. Every node a check creates needs a distinct id, even when several checks run together.

Right now, when the node-creating routine in ChoiceCompatibility makes a TreeNode, it increments NextId.contents. It then reads NextId.contents a second time to pass it into NodeT. With concurrent checks, two threads can race on the increment and lose an update. One thread can also read a value that the other has already bumped, so two nodes may end up with the same id. The fix is to lock on the NextId ref cell and, inside that lock, increment it and copy the result into a local id. The node is then built from that local, never from a second read of the shared cell. Locking the ref cell itself probably keeps all callers on one monitor, as long as every other writer locks the same object. That needs a look.

Choice tree ids in Algorithm go through the same kind of lock on ChoiceTreeModule.nextId, and interning in ModelCheckLib locks hashedTypes. This counter simply follows suit. I could use Interlocked.Increment, but contents is a field of a ref cell, and a lock matches the sibling code. A test should run both checks in parallel and assert that all node ids are unique.